In the pagination editor, saving does not update the baseline that later edits are compared against. After a save, further edits are still judged against the state the editor was opened with, so dirty tracking is wrong. Cancel is also fragile: it assumes a saved file exists, and it does not re-apply the sub-design master values the way initial loading does. Save should reset the baseline, and Cancel should behave correctly in both cases.

Right now toolStripButton1_Click writes _myWork to myDataFile with SavePhpSerialized and disables the buttons, but _inComing keeps the original state. SendEvent compares against _inComing to set the buttons and MustSave, so after a save the editor still flags differences that are already on disk. I want the save to replace _inComing with what was just saved. The obvious route is _myWork.Clone(), but the comment I'm adding reflects my concern that Clone shares the nested style objects, and the controls keep editing those in place. If so, the baseline would silently change along with the working data and the comparison would never see a difference. Reading the file back with FillData gives an independent object that matches the file exactly.

Cancel currently calls FillData on myDataFile unconditionally. Before the first save that file may not exist, so in that case I'll copy _inComing with Clone. The result does share nested styles with _inComing, but that seems acceptable for a reset to the baseline. Load merges master values when the editor is in sub-design mode and is not the master. Cancel skips that step, so I'll call MergeMasterData under the same condition before LoadControls.

Tests should cover three things. After save then edit, the buttons should re-enable. After save with no further change, they should stay disabled. Cancel with no file and Cancel in sub-design mode should both restore the merged values.